In the god strengthening panel, a breed that is cancelled and then bred again should roll fresh changes to the values, not show the previous result again. Players use cancel and re-breed to try for a better outcome, so each breed must be a new roll. The money display must also stay correct after the second breed.

With type 2 selected through Panel_Qianghua/Toggle2, a breed on a rank 0 god with basic value 1 moves each value by -1 to +3. Pressing Button_Qianghua shows the rolled changes in Label7/Label2 and Label8/Label2. Button_Quxiao cancels them. The risk is that a re-breed does not produce a new outcome. The likely cause is that the roll is cached or reseeded the same way for the same god, so a cancelled result comes back unchanged. I need to check where the breed result is produced, both on the server side and in the panel code. The fix should make each breed request draw a new roll, while cancel only discards the pending result. Cancel should not reset any random state.

The test runs in a GameRun with the role level set to 26. It goes to town, opens the god panel, breeds, shows, cancels, breeds again and shows again. Splitting the output on the Toggle1 button gives exactly two shows. The first show must read +2 and +0, and the second must read +3 and +1. That proves the second roll differs and both stay within range under the run's deterministic randomness. The test also checks that Sprite_Yinyuanbao_Di/Label reads 160 after the second breed. This pins the money display, which probably reflects the cost of both breeds, so I must make sure breeding again does not skip or double the charge.